When a player connects as a guest, the game does not record that guest mode was chosen, and a normal login does not clear it either. The saved login choice should match the path actually taken, so the credentials used for connecting and reconnecting after a restart are the right ones.

Today Connect just starts ConnectCoroutine. The login-button path saves LastLogin, LastPassword and RememberPassword, calls PlayerPreferences.Save, then ResetGameCredentialProvider. Nothing stores whether the player went in as a guest. My understanding is that UserPasswordCredentials reads the guest account's login and password when PlayerPreferences.UseGuest is set, so without that flag a guest connect would probably pick up the typed credentials. I should confirm that in UserPasswordCredentials. A stale flag is the other half. After a guest session, a later named login has to switch the flag off, or that login would still resolve to the guest.

So in Connect I set UseGuest to true and save before starting the coroutine. In the login path I set it to false next to the other preferences, before the existing Save. Keeping the choice in preferences, and not in some in-memory state, means a restart reconnects the same way. Tests should cover a guest created from the login screen reaching the main menu, and surviving a restart. They should also check that a named login after guest play uses the named account.